Three order-screen behaviours are wrong. Exporting the order list gives only the rows on the page last viewed, not every order that matches the filter. "Ship what is in stock" (xfyh) works out the remaining quantity without counting quantity already marked as returned, so the remainder order comes out wrong. Confirming receipt (qrsh) with several payment methods does not split the order's delivery fee across the payment lines correctly. Each of these gives wrong export files or wrong amounts, and each needs a regression test.

The export handler appears to rerun the query that the list screen last used, held in the session. The existing test already asks for page 1 with 10 rows and expects the export to hold the two matching orders. That passes only because the whole result fits on one page. If the saved query keeps its paging, any filter that matches more rows than a page will export a shortened file. I want the export to use the stored filter with the paging taken off, not a second copy of the filter logic. A copy would drift from the list query. To cover this I add nine more orders with the same phone number, 100213 to 100221, so there are eleven in total. I list page 1 with 10 rows again and require exactly 11 rows in the export.

For xfyh, the existing case only deals with picked quantity. When an item already has THSL set, the quantity left over should be ordered minus picked minus returned. The existing assertions record the remainder with a negative sign (SPSL -1). So an order line of 3 with SJJHSL 1 and THSL 1 should produce a remainder whose DHSL is -1. Without THSL it would probably be -2. I check the DHSL of the rest order rather than the item line, because the header total is probably worked out separately and could be missed. STATUS 2 and QHBJ 1 are set so the order passes the existing guards, which reject "不能先发有货！" and the no-picked-quantity message.

For qrsh, I am guessing that YFJE is the share of the freight (PSJE) booked against each payment method. In the test the payments are cash 4 and online 56, and freight is 10. Cash can carry at most 4, which leaves 6 for the online line. So the expected values in FKFS order are "4 6". I still need to check how the split is done now, whether it goes in order and caps each payment at its own amount, or does something else. The fix should cap each line's share at that payment's amount and move the rest on to the next line.

All three tests use unused record numbers, 100213 and up, 100273 and 100283, so they cannot clash with orders that other tests rely on. Other test files in this batch cover related fixes: duplicate coupon refunds, a notice template whose interface is missing, report print with bad parameters, and list paging. I leave those alone here.